Time and timestamp values read from PostgreSQL come back slightly wrong when the server sends them as floating-point seconds. A stored value such as 12:34:56.789012 can arrive one tick short, or with digits below the microsecond that the column never held, so round-trips and equality checks fail. PostgreSQL keeps these types to the microsecond, and the provider should return exactly the stored microseconds. This converter also has to keep building and behaving the same against the reworked common converter base class and error-message lookup.

Both float-based readers go wrong the same way. For time, the code takes seconds as a double, adds 86400 when it is negative, and builds the TimeSpan from (long)(seconds * 10000000). That cast truncates, so a value whose binary form sits just under the intended microsecond loses a tick. For timestamp, it goes through Convert.ToDecimal(seconds) * 1e7 before calling AddTicks. Converting a double to decimal keeps only about 15 significant digits, and for seconds counted from the epoch that can still leave a stray tick or two. I round to whole microseconds first with Math.Round(seconds * 1e6) and then multiply by 10, so every result is a whole number of microseconds. That matches the precision of PostgreSQL. A decimal path would cost more and still would not snap to the microsecond. The TimeStampTZ offset is added after this step and is left as it is.

The rest is about fitting the reworked base converter. It now exposes the public virtual ReadByteValue and falls back to conversion through ReadValue, so the Int/Oid override currently named ReadByte2 has to be renamed to override it, including its call to the base method. Error text now comes from ErrorMessages.GetString, not ErrorMessages.a. The field encoding has become the protected pw on the base, so the nested converter created for each row attribute with a positive length in ReadRowValue must get pw. The factory in the other converter file already passes charFormat.Session.Encoding. I should still check the remaining call sites for the old names.

Tests should read time and timestamp values with six fractional digits, negative times, and pre-epoch timestamps through the float path. They should check that the ticks are an exact multiple of 10 and equal the stored microseconds. They should also read an int and an oid column as a byte, and check that reading a non-row column as a row throws with the CannotConvert message.